The dashboard tests in this file assume the seeded agent a@mail.example is already a member, and the helper that builds a test's own agent marks it as one as it creates it. Seeded users are now meant to start without a membership, so the membership prompt can be tested against them. That leaves these tests stopping at the prompt instead of reaching the dashboard. Each test that needs a member should make its user one as its own visible setup step, in the same way as the other test classes. The tests should then pass again whatever the seed holds.

Today the dashboard-tutorial test and the test that taps tiles 4 to 7 both sign in as a@mail.example on a fresh phone and go straight on to the dashboard. That only works while the seed has that user subscribed. WithAgent builds a User with IsSubscribed = true inside its initialiser, then adds it to the store under a lock. With seeded users now memberless, sign-in for a@mail.example ends at the BUY MEMBERSHIP prompt, and the tile and screen assertions never get their screens.

I could set IsSubscribed on the seeded user inline in each test, or leave the flag in WithAgent's initialiser. The other test classes are moving to a shared PhoneFixture.Subscribe(email) instead. It looks the user up by email and sets the flag under the store's lock, standing for what Subscription/Subscribe does after a store-approved purchase. So I call Subscribe right after NewPhone in both dashboard tests, before Run signs in. In WithAgent I drop IsSubscribed from the initialiser and call Subscribe once the user is in the store. I also change the summary to say "member agent" rather than "subscribed", because membership is now a setup step rather than a property of how the user is built. Subscribe uses Single, so the email has to be present exactly once. For WithAgent that means calling it only after the Add, never before. The backend restarts from its seed before each test, so subscribing a seeded user in one test should not leak into another.

The checks stay as they are. The dashboard tests should still find their tiles and the street names on the opened screens, which now also shows that the explicit membership step is enough. The counterpart case, a memberless seeded user meeting the prompt and being signed out, belongs to the membership tests. Other tests that sign in seeded users probably need the same step and still need a look.